The 3D follow camera can get stuck if a new camera setup is applied while a lever zoom or a setup blend is still running. The running coroutine is killed, but the camera never goes back to normal movement, and a cutscene can stay flagged as running. Applying, resetting or blending to a setup should always leave the camera following the player normally. Separately, in the path without soft follow, the orbit rotation around the target has no effect on where the camera ends up, and it should.

Every setup entry point, ApplySetup, ApplySetupNoLerp, LerpToCameraSetup and LerpResetSetup, starts by calling StopAllCoroutines and clearing RotationFrozen. The comment in ApplySetup admits that a cut-off lever zoom or blend leaves runningCutScene and normalMovement as they were. Those coroutines probably set normalMovement false and runningCutScene or lerpingTargets true, then reset them at the end. If that end never runs, the state stays wrong for good. Hunting down every coroutine to make it clean up after itself is not enough, because StopAllCoroutines does not run their trailing code. The simplest reliable fix is to reset normalMovement to true and runningCutScene and lerpingTargets to false in each of the four entry points, right after stopping coroutines. The comment should also be updated to say these flags are now restored. For the two lerp entry points, LerpCameraSetup presumably sets its own flags again once it starts, but that still needs checking.

The non-soft-follow branch writes manipulatingPos straight to transform.position and then rotates targetCamPos around the target. That rotation result is never used, so the orbit angle is ignored. I will put manipulatingPos on targetCamPos, apply RotateAround there, and then copy targetCamPos.position to the transform.

A test should interrupt a lever zoom with ApplySetup and assert that normalMovement is true and runningCutScene and lerpingTargets are false. A second test should set a nonzero rotateAroundAngle with soft follow off and check that the camera position is rotated around the target.